The test for the "Registra DorvoRio" window builds the form by hand and calls its click handler by name. It never checks that a user can reach the window from the Strumenti commands, that the window shows this machine's code to send to the maker, or that it closes cleanly. The test should drive the window as a user would, and still confirm that wrong keys are refused.

Today J10 creates a frmAboutVersioneLimitata directly and uses Chiama to invoke UiAttiva_Click through reflection. Its only assertions are the two "Il codice non è valido !" messages, that CFGManager.Activated stays false, and that the stored ActivationKey is not the one typed. This skips the real path: the btnRegistraSw command in the shell and the code the window shows in txtFingerPrint. A test that bypasses the command could stay green while the menu entry is broken. I also want the test to press buttons as a user does, not call handlers by their internal names.

I'll connect through TestDb.Connetti("SERVER") first, because the shell command probably needs a connection to open the window. Then I'll use the two-argument form of Rispondendo. The first lambda runs Comanda("btnRegistraSw"). The second lambda receives the form, reads txtFingerPrint, and types each wrong key ("abc", then "123456789"). After each key it presses UiAttiva through Clic. Last, it presses UiAnnulla so the modal window closes and the test does not hang. Outside the lambda I'll assert that the code captured is digits only, and I'll keep the message, Activated and config assertions as they are.